The Garvetra BullMystery bonus models still derive from, and serialize through, the old ZalvaRia-namespaced shared bonus types. The sibling Garvetra game models now use the shared MyVegas network base models and MiniJSON. This file needs to match them so the bonus state and request stay consistent with the rest of the networking layer.

Right now the BullMystery bonus `State` inherits from `DorveRo.ZalvaRia.Mobile.Network.Models.Games.BonusModels.State`. The request's `ToJson` serializes an empty dictionary with `JSONWrapper.JSONLibrary.JsonNet`. The other Garvetra models are moving their base classes to the `DorveRo.MyVegas.Mobile.Network.Models.Games` hierarchy and their serialization to MiniJSON. If this file stays behind, it is the odd one out. Any `is` check made against the MyVegas base types probably would not recognise this bonus state.

I'll point the base class at `DorveRo.MyVegas.Mobile.Network.Models.Games.BonusModels.State` and switch the serializer to MiniJSON. I need to confirm that the MyVegas `BonusModels.State` has a `(string type, IDictionary<string,object>)` constructor, because our constructor chains to it. The body is always an empty object, so the library swap should still produce `{}`. A test should check that `ToJson` returns an empty JSON object. It should also check that the state is an instance of the MyVegas bonus base type.